In the keyboard shortcut capture panel, pressing Alt together with another key (for example Alt+F or Alt+1) is recorded as a meaningless "System" key rather than the real key. Alt-based shortcuts should be captured and displayed correctly, like Ctrl and Shift combinations already are.

Window_KeyDown currently reads e.Key directly, both for the check that skips bare modifiers and for the value it stores in Key and formats into KeyString. In WPF, when Alt is held (and for F10), e.Key is reported as Key.System and the actual key sits in e.SystemKey. So an Alt combination ends up stored as Key.System, and KeyString shows "Alt System". Pressing Alt alone is also affected: it arrives as Key.System, so it probably slips past the modifier filter that lists LeftAlt and RightAlt.

I'll resolve the effective key once at the top of the handler, taking e.SystemKey when e.Key is Key.System and e.Key otherwise, and use that local for both the modifier check and the assignment to Key. That way the filter and the stored value always agree. KeyMod still comes from e.KeyboardDevice.Modifiers and already includes Alt. A test should check that Alt+letter produces the letter with the Alt modifier, and that pressing Alt alone is ignored.